After an upload, when the failure-output delay mode is 0, the no-echo settings show mode 2 but keep whatever no-echo on/off delays were already there. They do not pick up the device's failure-output delays. The no-echo delays shown after a read are therefore wrong. Delay mode 0 should read back as no-echo mode 2, with the on and off delays taken from the failure-output delays just read.

This code maps the uploaded failure-output values back onto the no-echo parameters, as the inverse of PrepareDownload. A nonzero VarFailureOutputDelayMode becomes mode 0 or mode 1, depending on whether the echo-loss delays are zero. In the else branch for mode 0, it sets noEchoMode to 2. It then assigns noEchoOffDelay and noEchoOnDelay from VarNoEchoOffDelay and VarNoEchoOnDelay, which copies the values onto themselves. So the upload never carries the device's delays into that mode. The fix is to read VarFailureOutputOffDelay and VarFailureOutputOnDelay there instead, and to update the comment to match. I should probably check that PrepareDownload writes the mode-2 delays into those same failure-output variables, so the round trip is symmetric.

A test should upload with FOM2S set to "O" and FOD set to "0;6;8", with the sensor read returning FODS "2;3;4". It should then assert VarNoEchoMode 2, VarNoEchoOnDelay 6 and VarNoEchoOffDelay 8. This assumes FOD maps to the failure-output mode, on delay and off delay in that order.